The form code behind the logger UI is hard to read and easy to misread. Several names are misspelled or meaningless: an error-suppression flag, a manufacturer-id constant, a tree-view helper with a doubled underscore, a handler named after a list box that is really a combo box, designer defaults like trackBar1, and locals such as ml and index2. A Windows message constant is used as a pixel offset for a tooltip, and there are redundant casts, dead locals and stray comments. Please tidy these so names say what they mean. Nothing the user sees or does should change.

This form mostly works. The trouble is the names. RunBackgroundQuery takes a flag spelled SupressErrros, and its doc comment repeats the misspelling. GeneralTreeView__EditSelectedNode has a doubled underscore, and three handlers call it: double-click, Return in KeyPress and F2 in KeyDown. The smpmethod tooltip texts sit in an array called ml. The selection handler for HistoricChannelComboBox is named HistoricChannelListBox_SelectedIndexChanged, even though its body reads the combo box. Worst is the tooltip placement, which adds WM_ERASEBKGND to e.Y. That is a window-message constant being used as a pixel offset. It only works because the constant happens to hold the right number.

For the tooltip I want a plain literal of 20, the same as the literal 10 already used for the X offset. Adding a named offset constant would be overkill for one call site. Before I rely on 20, I need to confirm what WM_ERASEBKGND is defined as in this project. If it differs, the tooltip would shift. I also need to check whether WM_ERASEBKGND is used anywhere else. If this was its only use, the declaration may be dead.

The errorChannel cast to uint is redundant only if unit is already unsigned. If unit were an int, OR-ing it with the uint from Convert.ToUInt32 would widen to long, and the outer cast would be doing real work. I'm fairly sure unit is a uint, since the comment describes adding 1024 per unit step. The compiler will tell me if I'm wrong, because a long won't pass silently where a uint channel is expected. The value must stay the same: unit 0 gives the bare pattern, and each step adds 1024.

Renaming SupressErrros to suppressErrors fixes the spelling and matches C# parameter casing. Any caller that passes it as a named argument will stop compiling, so I need to search the callers. A caller that passes it by position won't notice. Renaming the combo-box handler is riskier than it looks, because the designer subscribes to SelectedIndexChanged by method name. The designer file must change at the same moment, or the build breaks. I'll take the other designer leftovers in the same pass. trackBar1 becomes RealTimeSpeedTrackBar, along with its ValueChanged handler. splitContainer1_SplitterMoved becomes RealTimeStatusSplitter_SplitterMoved. I'll drop the "// EVENT HANDLERS" banner, since the handler names already say what they are.

The sibling files get the same treatment. ManufacutererId becomes ManufacturerId, and every reference has to follow. doNothing is misleading: it is only true for a non-USB connection on the commands tab, and its negation is passed into ConnectCommand, so statusOnly describes it better. index2 becomes anaIndex. The Scale_4_20 converter in the analogue status loop is built but, as far as I can tell, never read, because ma4 and ma20 are fetched again right below it. So it goes. In the captures grid, the throwaway Object and Int32 temporaries can be folded into the Convert.ToInt32 calls. The caption initializer is dead because the variable is assigned straight after.

Since none of this should change behaviour, tests should pin down the values that matter. The EBI Track error channel for unit 0 should equal the base pattern, and unit 1 should add 1024. RunBackgroundQuery with suppressErrors set and an empty successful result should show no message. Without the flag, it should still show the "no events" text. The tooltip should sit 10 pixels right and 20 pixels below the cursor. Double-click, Return and F2 should all still open the editor, and a root node should still refuse to edit. A build, plus a quick check that selecting a historic channel and moving the speed slider still fire their handlers, will catch any broken designer wiring.